The SQL dialect names are spelled inconsistently across the orphan cleanup scripts. The orphan entity tag script matches on `MsSQL`, several orphan GDS scripts use `MsSql`, and PostgreSQL is written `PostgreSQL` everywhere. The dialect enum is being standardised on `PostgreSql` and `MSSql`, and every script that switches on the dialect must follow. Otherwise the build breaks, or a script stops picking its dialect-specific query. The generated SQL must stay exactly as it is: Postgres keeps its `limit` batches and SQL Server keeps its `top` batches.

Today `OrphanEntityTag` builds three select queries: GDS booking tags (entity type 7), scheme instance tags (entity type 3) and GDS ticket tags (entity type 1). Each one switches on `sqlDialect`. The `SqlDialectEnum.PostgreSQL` arm returns a lower-case query ending in `limit {Limit};`. The `SqlDialectEnum.MsSQL` arm returns a `select top {Limit}` query. The discard arm returns an unbounded query, and the comment notes it has no row limit. The scheme instance query also differs by dialect: it casts with `::uuid` on Postgres and `CAST(... AS UNIQUEIDENTIFIER)` on SQL Server, while the fallback compares directly.

The need comes from the dialect enum's member names. Its casing is being normalised to `PostgreSql` and `MSSql`, probably in the enum definition itself, which I still need to look at. This file spells the SQL Server member `MsSQL`, while the orphan GDS scripts spell it `MsSql`. How both spellings resolve today is unclear; the enum may carry more than one name for the same value. Either way, once the enum has only the new names, every switch that references the old ones has to move with it.

I rename the references in each switch arm and leave the rest alone. One alternative would be to keep the old names as aliases on the enum, but that keeps the inconsistency alive. Another would be to drop the switch and branch on strings, but that throws away the compile-time check. A plain rename fits better. The C# compiler flags any reference I miss, so a stale name cannot quietly fall through to the discard arm. Fall-through would be the real danger here, because the fallback query has no row limit and would pull every matching tag in a single batch.

The query strings themselves must not change by a character. That includes the `::uuid` and `UNIQUEIDENTIFIER` casts and the literals 7, 3 and 1. The comment above the scheme instance query ties the literal 3 to the integer value of `EntityType.SchemeInstance` used in the delete. The ticket query matches on `TicketNo`. Mapping each renamed arm to its original string keeps behaviour identical for both dialects and leaves the fallback untouched.

Beyond this file, the same rename applies to the orphan passenger, car, misc, hotel, arunk, rebooking and optional service scripts. Any other code that reads `SqlDialectEnum` also needs the new names, such as configuration parsing or provider detection. If the dialect is ever parsed from a string in config, the new casing could matter there too, and that still needs a look.

A test should pin each query builder per dialect. `PostgreSql` should produce the `limit {Limit};` form and `MSSql` the `select top {Limit}` form. Any other value should produce the unbounded fallback. For the scheme instance query, the test should also assert the dialect-specific cast, so that a mis-mapped arm would fail rather than silently swapping queries.